In the event dispatch method, a local queue is named `_tempPendingEvents`, which follows the underscore-prefix convention the class uses for fields such as `_pendingEvents`. Readers can mistake it for a member. It should follow local-variable naming so scope is clear at a glance.

This method copies `_pendingEvents` into a new queue and clears the original. It then enqueues every entry of `_permanentEvents` into the copy and hands that same instance to each listener in `_listEventListeners` through `RespondToEvents`. The copy is a plain local, but its name `_tempPendingEvents` uses the underscore prefix that marks the real fields around it. That invites confusion, for example someone assuming it persists between ticks or is shared with other methods. The fix is a pure rename to `tempPendingEvents` at its declaration and its two uses.

I am deliberately not changing behaviour. Listeners still share one queue instance, so a listener that dequeues still affects what later listeners see, and events posted during dispatch still wait until the next tick, as the comments describe. Because the variable is local, nothing outside this method can reference it, so no other file needs updating. No new test is needed. Existing dispatch tests should pass unchanged, and a compile confirms that all three references were renamed.